Both grid earthwork commands, CADQTO_SZFGW and CADQTO_FGWTF, work only once per results palette. After I close the palette with its close button, running the command again does nothing. It just brings the old palette back and never asks for a boundary or a design level, so I can't try a second design level without restarting. Closing the palette should free the command to calculate again. While the palette is still open on screen, rerunning should still just bring it forward, as it does today.

Right now both `EarthworkGridCommand.Run` methods, Municipal and Civil, block a new calculation whenever `_earthworkPalette != null`. The only thing that resets that field is the panel's `HandleDestroyed` handler set up in the show-panel method. The host's close button only hides the palette and keeps its handle, so that handler never runs on close. The field stays non-null, and every later run just makes the hidden palette visible again and returns.

The smallest fix is to base the guard on whether the palette is actually shown: `_earthworkPalette?.Visible == true`. An open palette still only gets reshown. A closed (hidden) one falls through to a full run, which builds a new palette and assigns it to the field. I keep the `HandleDestroyed` handler, since clearing both fields on real teardown is still correct, but its comments and the class summaries should no longer call it the one thing that re-enables a run. The other option is to hook the palette's close or state-change event and null the field there. That depends on host event details and adds a second reset path, whereas checking `Visible` reads the state the host already keeps. One thing still needs a look: whether reading `Visible` on a half-torn-down palette could throw in the null-conditional check. It sits outside the existing try/catch.

The test should pin down the whole cycle for both routes. Run once with design level 10.5 and expect net 200.00 m³. Close the single visible non-modal form, which hides it. Run again with 11.5 and expect −200.00 m³. That proves the second prompt sequence really ran and was not skipped. Stray forms need disposing before and after so runs don't leak into each other.